The tag names that identify localized strings have been renamed so that each tag reads like the resource it carries, without the old "Header" and "ControlText" style suffixes. The mobile app's startup still registers its strings under the old tag names, so it no longer lines up with the shared tag set and will not build. The app should keep registering the same nineteen strings at load, each against its renamed tag, so headers, tool names and breadcrumbs show the same text as before. A leftover type alias at the top of the file should also go.

The method runs while the app loads, before settings exist. It fills LocalizedResources with nineteen pairs, each a tag from LocalizedResources.Tags and a string from Resource. The comment above it explains the timing: the first read of Resource sets the invariant culture. That behaviour and the comment stay as they are. Only the tag names on the left of each Add call need to change.

The shared tags now use names that mostly match the resource keys. For example, MyAccountHeader becomes MyAccount, EndMillToolControlText becomes EndMillTool, ValueOptimizedFeedsAndSpeeds becomes FnValueOptimized, and FeedInsertOnly becomes FeedRecommendationTurningInsertOnly. The old names will probably not resolve at all any more, which is why this file stops compiling. I'll rename the tags in place and leave the order and the right-hand Resource values exactly as they are. Keeping the old names as aliases or obsolete members would only stretch the mismatch out over time. Using a loop or reflection to map names automatically would also not work, because the names do not match everywhere.

Those mismatches are where I need to be careful. The Search tag still gets Resource.QuickSearch. Machines still gets Resource.MyMachines. Tools, which used to be ToolCombinationHeader, still gets Resource.Tools. I'll check each line against its old counterpart so that no tag ends up holding a different string. It is easy to grab a Resource member with the same name as the tag, and Search and Machines are exactly the places where that would be wrong.

The alias `ApplicationObjectsProvider = MiviNor.Common.Core.ApplicationObjectsProvider` is no longer needed. Other code in this change reaches ApplicationObjectsProvider through a plain using of MiviNor.Common.Core. The alias was probably only there to settle which of two types with the same name was meant, and that ambiguity appears to be gone. I still need to confirm that every use of the name in this file resolves without the alias. If some other namespace in the using list still exposes a type with that name, I'd need a direct using or a fully qualified name instead.

Other code needs a look too. Any place that reads these entries back, such as views asking for the header text, has to use the renamed tags. Other platforms' startup code that registers the same set needs the same edits. If Add throws on a duplicate key, two tags that happen to collapse to the same name would fail at startup, so I'll check the new tag set for collisions.

A test should run this initialization and then look up all nineteen tags. Each lookup should return the same Resource string it returned before, and the three renamed pairs above deserve a specific assertion each. It should also confirm that registration finishes without a duplicate-key error and that it still happens before settings load, so that the invariant-culture behaviour described in the comment is unchanged.